Several locals have names that mislead readers. In the vector parser, an array of floats is called stringArray. Elsewhere there is a misspelled camera field and reused or vague loop names. These should read clearly, with no change in behaviour, so the parsing and input code is easier to maintain.

The vector helper splits rString on commas and maps each piece through float.Parse. It keeps the result in a float[] named stringArray. If the count is not 3, it logs the text and the count and returns Vector3.one. Otherwise it builds a Vector3 from the three values. The name suggests strings, but the parsing has already happened, so someone reading the length check could be misled. I'll rename it fzValues and leave the logic alone, including the existing comment that float.Parse throws on bad text before the length check, and that "1,2" gives Vector3.one.

The same pass fixes cmeCamrara to cmeCamera, gives the XML loop variables names that say what they are, and renames the two sInfo locals to miClicked and miNeighbour. Since this is rename-only, tests only need to confirm unchanged results: "1,2,3" parses and a two-value string still returns Vector3.one.